The ProcessForce controller files carry many using directives that nothing in them references, and some name namespaces that look stale. This clutter hides what each controller really depends on and makes reorganising namespaces riskier. Each file should import only what it actually uses, and everything must still compile.

This controller file imports a batch of namespaces that probably nothing in it references any more: the WebAPI enumerations, the ProcessForce result types, the pick-order results, the WebAPI extensions, the item logic, the barcode-filter and filter-form models, CylaLia.Connection.Extensions and the ProcessForce algorithm extensions. I intend to keep the imports the body evidently needs, such as the business-item, warehouse and HTTP extensions, CylaLia.Connection, the TimeActionFilter model, NLog and the System namespaces. I am choosing to prune imports rather than move types, because the aim is a file that states its real dependencies, not one with a new layout.

The risk lies in extension methods and attribute types. With an import gone, a call can stop resolving, or it can bind quietly to an overload from a different namespace. So before dropping each directive I want to confirm that no member of it is in use. The sibling ProcessForce controllers receive the same cleanup. The test that matters is that the solution builds cleanly and the controller tests still pass.